The test helper that pumps window messages until a condition holds is unreliable. It can stop on a state that is only briefly true, and after the condition holds it handles one more round of messages. That extra round can run a queued refresh that undoes the state the test then asserts on. Tests need it to stop only on a settled state and leave that state untouched.

Pump currently loops: it calls Application.DoEvents, sleeps 20 ms, and checks done, for at most 20 seconds. When done returns true once, it exits the loop and calls Application.DoEvents one more time. That last call is the problem. If a refresh is still queued, it runs there and can change exactly what done just confirmed, so the caller asserts on a different state. A single true reading is also weak, because a value that is true for a moment between two message batches ends the pump too early.

I'll make done hold on two checks in a row, with a round of DoEvents between them, and return right after the second check, with no further DoEvents. The 20-second limit stays, and timing out still returns without any error. A test should show that a brief true reading does not end the pump, and that a refresh queued after done first holds does not change the state the caller sees.